The "show" scene dump leaves out UITexture widgets, so tests cannot check which localized title logo or partner logo is on the Home screen. Labels also never report their alpha, so a dimmed clock looks the same as a normal one. The dump should list textures with their size and give alpha for labels as well as sprites, so that tests can pin these down.

The List walk prints a UILabel's text, adding a hex colour when the red or blue channel is below 1. It prints a UISprite's name, adding " alpha 0.00"-style text when its alpha is not 1. A UITexture gives no line at all. The logos are UITextures, and the French and Dutch title textures are getting their own widths, so printing "<width x height>" lets a test tell which texture is loaded. I skip a texture whose mainTexture is null rather than print an empty entry. That also means a Partner widget with no texture stays out of the output, as an inactive one already does through the activeInHierarchy check.

I am moving the sprite's alpha formatting into a small helper that takes a UIWidget and using it for labels too. That beats copying the expression. Label lines can now end in " alpha …", so the round tests that compare whole "Clock/Elapsing" lines will break when the clock fades during the Timer bonus. They should compare only the time token after the prefix, plus assert that alpha appears while the clock is frozen. The Home tests should check the title size per locale, and check that Partner is present or absent.